When audio assets are updated, preinstalled cue sheets are unloaded after extraction the same way downloaded ones are. Also, BGM is stopped whenever its cue name is in the asset lookup table, even if its sheet is not being unloaded. Preinstalled sheets should stay loaded, and BGM should stop only when its sheet is actually going away.

After a sheet is extracted during the asset update, the loop calls RemoveCueSheet(acb) unconditionally. That also unloads sheets listed in preInstallAcb, which other code probably expects to stay resident. I will skip the removal when preInstallAcb contains acb. Removal has to stay for everything else, so the fix is a skip condition on that one call.

The BGM stop check has a related flaw. It tests cueToAcbTableForAsset.ContainsKey(CurrentBgmName), and that table probably covers far more cues than the ones being reloaded. The result is that unrelated BGM gets cut off. addedCueList looks like the set tied to sheets about to be unloaded, so I will check that instead and keep the preInstallAcb exclusion. I still need to confirm that addedCueList is populated before this check runs, and that it holds cue names rather than sheet names.

Tests should cover three cases. A preinstalled sheet must survive an update. A playing BGM whose cue is outside addedCueList must keep playing. A BGM whose cue is in addedCueList must be stopped.